The HTTP manager class in TradeClient.NetWork is declared as HttpManager, yet several controllers and pages reach it through a per-file using alias named PELVONORHttpManager. Others use the bare name. The class should have one name used everywhere, so readers and search tools find every use without chasing aliases.

Today the class is declared as HttpManager. Its static getHttpManager() lazily creates a shared request_ instance. This network-layer file holds its own private instance, typed HttpManager and created with new HttpManager(). That keeps its requests from cancelling the controllers' requests, because starting a request aborts the one in flight. Meanwhile several UI and controller files import the same type as PELVONORHttpManager, so one class goes by two names. I rename the class itself to PELVONORHttpManager rather than strip the aliases back to HttpManager. The alias name is what most call sites already use, so this probably touches fewer places.

Here I only retype the field and the constructor call, and update the comment that names the class. The separate instance stays as it is. The alias lines must go everywhere. Where a file had no other import of TradeClient.NetWork, it needs a plain using of that namespace, otherwise the name will not resolve. The static request_ field and getHttpManager()'s return type follow the rename. Any remaining bare HttpManager reference elsewhere would break the build, so a full build is the real check. A test should also pin down that getHttpManager() still returns one shared instance and that the private instance here stays distinct from it.